Players don't get the first-clear bonus when they finish a level for the first time. The completion is recorded before the prize is worked out, so the level already counts as cleared and the first-clear payout never happens. Finishing a level for the first time should pay that bonus, and coin totals should reflect it.

When a level is won, GameSessionScript bumps the "successCount" stat through LevelInfo.increasePlayerLevelStat before it calls LevelInfo.calculatePrizeMoney. The prize calculation probably decides whether this is a first clear by looking at that count, so it never sees zero, and the first-clear part of the prize is lost. I'll move the increment so it runs right after the prize is computed and before PlayerData.changeMoney, with a comment saying why the order matters. Changing the prize function to subtract one would hide the coupling instead, and other code that reads successCount might then disagree about what it means. I still need to check that nothing between those two points reads successCount.

Coin totals in the tests go up as a result. The play test's level-end and level-start screens go from 39 to 42 coins, the app test from 9 to 12, and the garage developer run from 40 to 75. These numbers should pin the first-clear bonus being paid exactly once.